MemoryAudioManager claims to fade out held music and ambience, but it never actually receives any sound. It still keeps an empty list of AudioSources and depends on UnityEngine for nothing. It should plainly reflect that it holds no sounds, while FadeOut still reports completion to its caller.

Right now MemoryAudioManager keeps m_Playing, a private List of AudioSource built through PrivaLix.Create, whose purpose is unclear. FadeOut stops each non-null entry, clears the list and then calls onDone if one is given. Reset only clears the list. Nothing in the class ever adds to m_Playing, and it is private, so the list is always empty. The stop loop never runs, and the whole UnityEngine and System.Collections.Generic dependency exists only for that dead field. I could wire sounds into it, but nothing hands it one. So I'm removing the field and its imports and rewriting the summary to say a fade ends at once.

FadeOut must keep its contract: it calls onDone synchronously and tolerates null. Reset stays public as an empty method, so callers such as fight setup probably keep compiling without edits. That still needs a check.

ProgressStatistical has the same kind of dead state. m_Pogress is stored but only passed on to OnPogressChanged, so a local variable is enough there.

Tests should pin down three things: FadeOut invokes onDone exactly once before returning, FadeOut(null) does not throw, and Reset is harmless.